The multi-line text conversion loop in the PDF objects code uses the opaque local names `text1` and `text2`, so it is hard to tell which holds the raw input line and which holds the converted result. Give them descriptive names without changing any output.

The method splits the input text on newlines after stripping carriage returns. It converts each line through `SetUseText`, which also reports a width through its out parameter, and keeps the maximum width. The trick that makes it read badly is that the converted line is held back one iteration. On the next pass the previous converted string is appended with the " 1 TL T*\n" line-break operator, and after the loop the last one is appended bare. With the names `text1` and `text2` you have to trace the loop to see that one is the source line and the other the pending converted output.

I'll rename them to `line` and `converted`. That is a pure rename, and the deferred-append structure stays as it is, so the null check, the separator string, the width tracking and the final append all behave exactly as before. Nothing else refers to these locals. The existing output for single-line and multi-line strings should stay byte-identical, including the absence of a trailing separator after the last line.